The admin attribute editor sends a modify command for every numeric field when "确定修改" is pressed, even fields the admin never touched. Only attributes the admin actually edits should be sent, so untouched stats are not rewritten on the server.

Right now the attribute window's else branch writes the result of GUI.TextField back into values[att] on every frame, using value.ToString() as the displayed text. So merely drawing the window fills values with every attribute. When the confirm button is pressed, the loop over atts sends CMD_ADMIN_MODIFY_ATTRIB for each entry that parses as an int, which ends up being nearly all of them. That resends unchanged stats and could overwrite values that changed on the server in the meantime.

I'll make values hold only edited entries. In the else branch I keep the TextField output and store it only when it differs from value.ToString(). Once a key exists, the other branch keeps showing and updating it. In the confirm loop I add a ContainsKey check before TryParse. That also stops a missing-key exception on the values[att] lookup. Non-numeric text is still skipped. A test should check that pressing confirm with no edits sends nothing, and that editing one field sends only that one.